The client form's test suite covers only part of the form's buttons. There are no checks that "demarrer client" with an empty server address fails without connecting and then connects once a valid address is typed. Nothing checks that the stop button closes the connection, or that the send button puts the typed command byte on the wire. Nothing checks that the receive button decodes a reply to command 100 into the water-temperature label. These are the everyday actions an operator performs, so regressions in them should be caught by the tests. Writing such tests should also not require passing a timer interval every time.

Right now the helper Montrer takes a required interval. It shows the client form, assigns that value to Timer1.Interval, and stops the timer when the value is 0. For a hand-driven test, where I want no timer and click buttons myself, this means always passing 0. It also means assigning 0 to Timer1.Interval before stopping the timer, which the WinForms Timer probably rejects, since it requires a positive interval. So I make the interval optional with a default of 0. The interval is assigned only when it is greater than 0, and otherwise the timer is stopped. Existing callers that pass a real interval behave as before.

With that in place I add three tests. The first covers JoinBtn. I clear IPserveur, show the form, and click. The listener must then have no pending connection, which shows the empty address was caught rather than leaving a half-open socket. Then I type 127.0.0.1, click again, and Accepter must succeed.

The second covers Button3, the stop button. After accepting the connection, a click should close the socket, so Lire on the server side returns -1.

The third covers Button4 and Button6. I type "7" into cps_TexteClinet and send, and expect byte 7. I do the same with "100". Then the server writes the 18-byte Trame. Receiving is manual here, so Button6 has to be clicked inside the Pomper loop until ListBox1 shows "Reception OK". Clicking once could miss data that has not arrived yet.

The tests pin down two things. The empty-address case must produce no pending connection. And lb_eau must read "Eau Sortie 22.35°C" after the reply is decoded, which assumes the invariant culture that Montrer already sets.